This form decides whether a user may modify, save, delete or print by comparing the logged-in user's level against the hard-coded string "41". The same literal appears in the button-enable logic and in the Ctrl+S and Ctrl+M shortcuts. If that level code is ever redefined, these checks drift from the rest of the application. The read-only restriction should instead follow the project's shared definition of user levels, so every place agrees. Behaviour for users must not change.

Right now the control-state routine disables buttonModify, buttonSave, buttonDelete and buttonPrint whenever GlobalData.Instance.data.userLV equals "41", whatever the input state. The key handlers only call buttonSave_Click for Ctrl+S and buttonModify_Click for Ctrl+M when userLV is not "41". That makes six scattered magic strings for one concept. The project already keeps user levels in the shared Common.USER_LV table. Another file in the same effort is swapping raw numbers like 1 and 2 for AM_Enums.입력상태 values, so the direction here is to read from the shared definition rather than invent a local constant or a helper method. A local constant would still be a second source of truth.

I plan to reference Common.USER_LV[4] in each of the six spots. That index is only correct if the element at position 4 is "41", and I still need to confirm that in Common before relying on it. The comparisons use == and != on strings, and in C# those compare by value, so moving from a literal to an array element doesn't change the semantics. The comment above the checks says level "41". That stays accurate only if USER_LV[4] is "41", so it is part of the same check. A test should confirm that a level-41 user still sees all four buttons disabled and that Ctrl+S and Ctrl+M do nothing for them. It should also confirm that other levels are unaffected.